Before starting a full backup there is no way to tell how big it will be or how many files it will hold, so the app cannot warn about disk space or show meaningful progress. Presets also cannot be backed up: cues and sounds can be exported one at a time or all together, but presets, which are only records and have no file of their own, have no backup at all. I want a size and file-count estimate for the full backup, and a preset backup of one preset or of all of them, in the same zip format as the existing backups.

Today CreateBackup copies the database, writes the copy into the zip as MainDb.sqlite and deletes it. It then adds whichever of the host and output configuration files exist, and walks the cue, sound and image folders recursively, skipping files that end in ".deleted" or ".archive". All of that enumeration sits inline in the zip callback. An estimate has to count exactly the same files. If I copy the loops into a second method, the two will drift as soon as someone changes the skip rules or adds a folder. So I am moving the enumeration into a private iterator that yields each file with its name in the zip. CreateBackup consumes it, and so does the estimate. The iterator reads configManager.CurrentHostConfig itself instead of using the caller's local.

The only part the iterator does not cover is the database. The zip does not get the live MainDb.sqlite file. It gets a copy, and that copy also contains whatever is still in the write-ahead log. So I cannot give one exact number without checkpointing. Instead I return a range: the lower bound is the sum of the file lengths plus MainDb.sqlite in DatabaseFolder, and the upper bound adds the length of the "-wal" file if it exists. The file count is the iterator's files plus the database. The zip also contains backup.json, which the estimate leaves out, so a caller compares against the entry count minus one. These are uncompressed sizes, which fits a disk-space check. I read FileInfo.Length without an existence check on the database, because it always exists on a running host. A missing WAL is the normal case after a checkpoint and is handled. The method is synchronous underneath, so Task.FromResult is enough.

For presets I am following the shape of the cue and sound backups. NewBackupData gets a new BackupTypes.Preset, and BackupData gets a Presets list of SubItems. Each preset becomes a "{code}-{id}.json" record through AddItem. With a preset id I fetch that one preset through Data.GetPreset. Without one I list them through Data.ListPresets. I still need to check what GetPreset returns for an unknown id, because a null record would end up serialized into the zip. Presets have no content file, so AddItem's contentFile parameter becomes nullable and the file entry is skipped when it is null. Giving presets a separate writer would just duplicate the record-writing code. I am also updating the class summary to mention preset backups.

Beyond this file, the BackupTypes enum and BackupData need the new members, IServerOperations needs the two methods, and StorageManager probably needs pass-throughs for EstimateBackup and CreatePresetBackup. Restoring presets from such a backup populates existing objects from JSON. With the default settings, Json.NET appends to lists the object already holds, so populating should probably replace those lists. That belongs in StorageManager's populate call, not here.

A test should create a full backup after importing a cue. It should check that the estimated file count equals the zip's entries minus backup.json, and that the summed entry lengths fall within the estimated range. Then it should save two presets, one of them with nested modifier entries, and back up one and then all of them. It should check that the Presets list and the JSON entries match and that no extra files appear.

The existing cue backup test also gains a check that an imported cue's file and its ".idx" sidecar exist. Its ArtNetCapture helper takes the folder as a parameter so other test classes can share it.